The bonus tests open a machine from the lobby, wait a moment, and then spin. This breaks for machines that greet the player with a start popup, such as Slot61: the popup is still up when the test spins, so the spin never lands where the test expects. The shared test config also has only a regular spin config, so machines that play free spins run without free spin timings. The tests should deal with an opening popup when one appears, and the config should cover free spins, so that free spins tests can run against these machines.

Right now, after the lobby hides, the helper just runs frames for a fixed second with a predicate that never passes, and then calls machine.Spin(). That wait assumes the machine is ready to spin as soon as it opens. A machine like Slot61 first shows a StartSlotPopup and only takes a spin after the popup is closed, so the fixed wait does nothing useful there. The GameConfig string is a problem too: it carries anticipationConfig, staticConfig and regularSpinConfig but no freeSpinConfig, and the new free spins tests drive machines into free spins.

So I replace the blind wait with a short check: run frames for up to 3 seconds looking for the StartSlotPopup back_button. If it shows up, keep tapping it, giving it up to 1 second each time to disappear, and assert that it is gone within the overall Wait. If it never shows up, the machine needs no closing and I spin right away. That covers both kinds of machine in one place. Otherwise each test would have to know which machines have a greeting popup. Tapping in a retry loop matters because a single tap can land before the button takes input.

The free spin config gets the same values as the regular one: speed 4000, acceleration 100, delays 20, continue 100, blink 50, one iteration. That keeps free spins as fast as regular spins in tests. The new free spins tests also close their popups through a loop that taps until the popup is gone, like this one. They should check that closing the start popup lets Slot61 spin.